The HorseRun test scene creates a MusicManager that has no song row prefab, no menu music and no playlist. Every test that touches music has to patch the playlist in by hand. The scene should come with a working default music setup so that music and song-list screens can be exercised directly.

Right now HorseRunScene creates the MusicManager bare, using Manager<MusicManager>("MusicManager") with no setup callback, when no instance exists yet. That leaves SongPrefab, MenuMusic and Playlist empty. The stage test works around this by assigning MusicManager.Instance.Playlist itself after Build, and a music screen test would need a SongPrefab for its rows as well. I'll use the same configure-lambda form that the AudioManager and AiGameManager lines already use. Inside it I build a "SongRow" object with a wired UI_SongPrefab and register it through Host.Prefab. I also set a menu song and a two-song playlist: FREE_AT_LAST_NORMAL, unlocked by default, and DIE_YOUNG_ORCH, locked. Giving every song a DisplayName means the UI shows something readable.

The stage test's manual playlist assignment then becomes redundant, so I'll drop it. That test still registers the DIE_YOUNG_ORCH clip resource itself. The setup only runs when MusicManager.Instance is missing, so an existing manager is left as it is. Tests should confirm that the art-change test still passes and that song rows can be instantiated.